The directory cleaner's `Process(directory, fileExtensions)` ignores its `fileExtensions` argument. It deletes every file older than 12 hours under the directory and its subdirectories, whatever the type. Callers that ask for only certain extensions lose unrelated files. Only files whose extension matches one of the requested ones should be removed. A catch-all pattern such as "*.*" should still clear everything, and a null list should keep the current behaviour.

Today the deletion loop checks one thing: `fileInfo.CreationTime <= destinationDate`. The `fileExtensions` parameter is passed in and never consulted. Every old file in the tree is deleted, and the doc comment promises no more than that. I want a second condition next to the age check, in a small static helper, so the existing per-file try/catch still skips files that can't be deleted. I'd rather do that than switch to `Directory.GetFiles` search patterns per extension. The recursion and error handling are already built around plain enumeration, and search patterns have their own quirks with three-character extensions.

Callers may write extensions as "jpg", ".jpg" or "*.jpg". The one I need to cover is "*.*", which the comment in the helper attributes to the recycle-bin usage. So I'll strip leading '*' and '.' from each entry. An entry that ends up empty matches any file; otherwise it is compared to `fileInfo.Extension` without its dot, ignoring case. Null entries are skipped, and a null list matches everything, which keeps old call sites working. A file with no extension only matches the catch-all. That needs `System.Linq` for `Any`, plus an update to the doc comment. Tests should pin down case-insensitive matching, the "*.*" catch-all, the null list, and that young files survive even when they match.